In the column chooser, when some columns are unchecked, moving a column to the bottom with the Last button does not make it the last visible grid column. Its visible position should come after every shown column, so the grid order matches the list.

The test already checks that the column list maps onto the grid table and rows. What goes wrong probably comes from how the Last action works out a column's header VisiblePosition. It seems to count only the checked items, or it places the column by its index in the list. Hidden columns still hold VisiblePosition slots. So once one column is unchecked, a column sent to the bottom may end up before some visible column instead of after all of them. I still need to read the reorder code in the form to confirm which of these it is. The fix belongs there, not in the test.

The test should pin down the observable result. I uncheck the second item, select the first item, and press ubtnLast. Then I assert that the highest VisiblePosition among the columns with Hidden false in Bands[0] belongs to the moved key. Asserting on that ordering, rather than on an exact index, keeps the test independent of how hidden columns are numbered.